Incremental exports read pending entries from LJ_ETL_REPOSITORIO, group them, page them and join them to the entities. Today a record that is pending under two different ETL types is exported twice, once per type, because the grouping treats each type as its own entry. Each pending record should be exported once per page, however many types it is listed under, so the output has no duplicate rows and the page size counts real records.

In the query for LGPD_SOLICITACAO_LOJA, repository rows are filtered by TABELA, by DATA_HORA_CRIACAO <= dtHrLeituraRepositorio and by VERSAO. They are then ordered by ID and grouped by FILTRO, ID_ETL_TIPO and TABELA. Take(paginacao) caps the groups, and the entities join on FiltroRep and TabelaRep only. Because ID_ETL_TIPO is in the group key but not in the join key, one filter listed under two types makes two groups, both match the same entity, and the entity comes back twice. It also spends two of the paginacao slots. I could deduplicate the entities after the join. The cleaner fix is to make the group key equal the join key: group and project on FILTRO and TABELA only. Nothing downstream in this query reads IdEtlTipo, since the join never used it, so I can drop it from both anonymous projections.

The same pattern exists in the queries for INVENTARIO, LOJA_VENDA_PGTO, LOJA_EVENTOS_LOG and FATURAMENTO_SEQUENCIAIS. They need the same edit, and their comments that describe the duplicate-per-type behaviour must change too. The Take(0) behaviour stays the same: it still yields an empty join. A test should seed one filter under two ETL types and check that it is exported once and takes one slot of paginacao. It should also check that paginacao = 0 still returns nothing.